Two comments in the distribution flow say "In the shown code…" about SignagePreControl and WaitPowerOn always returning true. That phrasing makes sense only in a review excerpt, not in the source itself. The comments should plainly describe the methods' current behaviour so future readers are not confused.

One comment sits before the autoplay call, and it says SignagePreControl always returns true, so SetAutoplayMode is always sent. It is ON for JPG lists and OFF otherwise. The other comment follows the two-second sleep in the restore path and says WaitPowerOn always returns true, so the restore session always opens. Both open with "In the shown code", which refers to some excerpt that readers of the source never see. I want the same claim with the temporal caveat kept, so "currently always returns". That keeps the warning that this may change if the methods gain real failure paths.

This is a comments-only edit with no behaviour change, so no test is needed. Before I reword, I still need to check that both methods really do return true unconditionally today, so the reworded comments stay accurate. The rest of the cleanup in other files is renames and redundant-code removal, which have no bearing on these comments.